Several shared helper names are misspelled: stochastic.Cicle, CicleRing, PostiveOrNegative, MassArray, MathUtil.Bazier and LoopGuard.LoopNoToLarge. Callers have to copy the typos and the names are hard to find by search. Correct them to stochastic.Circle, CircleRing, PositiveOrNegative, Shuffle, Bezier and LoopNotTooLarge, and update every caller.

In the shell-ejection loop, PlayerControl calls stochastic.Cicle twice. The first call jitters the spawn position by up to 0.01 around BulletClipOutPosition. The second adds up to 30 of random spread to the base force of (100, 50). Since the helper becomes stochastic.Circle, both calls have to switch to the new name, or this file stops compiling. Behaviour stays the same, because Circle still returns Random.insideUnitCircle scaled by the length.

I could keep the old names as obsolete forwarding wrappers, but that leaves the typos in the API. A direct rename gives one compile pass that finds every missed caller, which is better than a silent alias. The rename also covers the LoopGuard, MathUtil, PixelDrawer and MaxWidthHeight callers and the LibraryTests cases for CircleRing and Shuffle. Any scene or reflection code that refers to these names by string probably needs a check as well. The tests should keep checking the CircleRing magnitude and that Shuffle returns a permutation.